The label-positioning helpers on the schedule editor control are named after tab indexes: PositionTabOneLabel, PositionTabTwoLabel, PositionTabThreeLabel and PositionTabFourLabel. When you read a property setter you have to remember which number is the Minutes, Hours, Day or Month tab. This already makes comments awkward, for example "Day tab labels go through PositionTabThreeLabel". It also makes it easy to send a label to the wrong tab's helper. The helpers should be named after the tab they serve, so each call site reads correctly on its own. Layout behaviour should stay exactly as it is today.

Today every layout property setter on this control first stores its value in LayoutSettings. It then calls a tab-specific helper with the label's Name string and four nullable slots: X, Y, width and height. Day tab labels such as lblDayInterval and lblDayIntervalDom go through PositionTabThreeLabel. Month tab labels such as lblMonthInterval and lblMonthRangeAnd go through PositionTabFourLabel. In the other partial files the Minutes labels go through PositionTabOneLabel and the Hours labels through PositionTabTwoLabel. The numbers say nothing about which tab is meant, so the comments keep having to translate them.

The problem is only naming. The helpers encode a tab position, but the properties, comments and label names all talk about Day, Month, Minutes and Hours. I want to rename the four helpers to PositionMinutesTabLabel, PositionHoursTabLabel, PositionDayTabLabel and PositionMonthTabLabel. Then a call like PositionDayTabLabel("lblDayIntervalDom", …) explains itself. One option would be to fold them into a single helper that takes a tab argument. That would change the call shape in dozens of setters and could change how lookup works, so I'm sticking with a straight rename. The number of arguments, their order, and which slot each property fills all stay exactly the same.

In this file the change means swapping PositionTabThreeLabel for PositionDayTabLabel in the DayIntervalDayOfWeekLabelWidth and DayIntervalDayOfMonthLabelWidth setters. It also means swapping PositionTabFourLabel for PositionMonthTabLabel in the X, Y and width setters for lblMonthInterval and lblMonthRangeAnd. The comment on DayIntervalDayOfMonthLabelWidth names both helpers, so it has to be updated too, otherwise it points at names that no longer exist. The other comments here only describe slots and label strings, and those stay valid.

This is a rename that spans files. The helper definitions live elsewhere, and setters in the other partial files also call them, including the Day, Month, Minutes and Hours height setters and the Day X setters. All of them have to change together or the build breaks. I should also search for any other callers, and for comments or documentation that mention the old Tab-number names. The compiler catches stale method calls but not stale text in comments.

Edge cases: the label name strings must not change. They are looked up by exact Name, and the comments stress that the compiler does not check them, so a careless search-and-replace must leave strings like "lblDayNearestWeekday" and "lblDayNearestWeekdayOrdinal" untouched. I also need to be sure each renamed call keeps the tab it had before. Tab three becomes Day and tab four becomes Month, which should hold as long as the old helpers really served those tabs. The comments describing Day and Month helpers suggest they do, but I should confirm against the helper bodies.

For tests, I would pin down that setting each layout property still moves the right label on the right tab. For example, setting MonthIntervalLabelY changes only the Top of lblMonthInterval, and setting DayIntervalDayOfMonthLabelWidth changes only the Width of lblDayIntervalDom. I would also check that the stored LayoutSettings value matches what was assigned. A test that walks every public layout property and checks that the target label exists and changed would catch any call that ends up on the wrong tab's helper.